The test suite sets up a fresh profile in many places by copying the same five steps: create a uniquely named folder, select the device, write profile.xml and load it. Keeping the copies in step is tedious and error-prone. The setup should exist once and be shared by every test class.

In the report tests' setup, the code builds a name from "report-test-" and a GUID. It creates that folder under App.PathProfiles and calls Devices.SelectDevice("CS902"). It then serializes a Profile with Device "CS902" and Channels "CS" to profile.xml and asserts that Profile.Load succeeds. The calibration, database, LIMS, analysis and Autec tests repeat these steps nearly word for word. DeviceTests and MeasurementTests each keep their own private LoadNewProfile, which differ only in the name prefix. That is why one shared helper on the common Fixture fits better than one per class.

The helper should take a prefix and a device model. Channels should default to "CS", with an optional override, because MeasurementTests passes its own channels. It should return the profile name, since LimsTests builds its Folder path from it. Each call still has to get a unique folder. The device must be selected before serializing, because writing the profile asks the device for its name. The helper should keep asserting that the load succeeded. Existing tests will cover it, as long as each still loads its profile.